After a win, the game shows a reward box that offers six times the coins for a video. Our test scene does not build that dialog properly: it has no claim-button setup, no reward box, and no animations. The win test therefore skips the box and clicks the result dialog's video button straight away, so the real flow goes untested and any engine errors it causes go unnoticed. I want the win test to go through the box as a player would, decline it, then take the video reward, and end with no engine errors. Separately, I want coverage for a drag that ends exactly on a card's new place.

Today the win test checks the "+25" base reward and then runs "wait 0.5" and "click ResultDialog/m_buttonFreeCoins1" as if nothing else were on screen. In the prefab setup, ResultRewardDialog is only registered, while ResultDialog, StatisticsDialog and others get a builder that shapes their parts. The reward dialog's flow needs more than the bare component. It needs its reward box from the bonus-box bundle, and that box's Animator needs clips for appearing, knocking and waiting. Without them the dialog can't run its sequence in the harness, and the test dodges it.

So the scene has to provide that dialog the same way the others are provided. I'll give ResultRewardDialog a builder of its own. It hides m_buttonClaim, since claim should show only once the video is watched. It builds a ResultBonusBox cell with ResultBonusBoxBehaviour and its two m_imageRewardIcons, then adds an Animator. The appear clip calls AppearOverCallBack. There are turn clips for four and six multiples, where each 0.3 s knock fires ScaleNumberCallBack with its count and a final -1 ends the knocks, and there are two waiting clips. The box is then registered as a resource under SaConst.kAssetBundleBonusBox. The result dialog's video buttons also get a disabled ScaleAction, because the dialog probably pulses them when the offer beats double and would look for that component. I'd rather mirror the real prefab than add guards in game code for a harness-only gap.

In the win test I'll wait for the ResultRewardDialog, then wait up to 5 s for its m_buttonClose to exist, because it probably appears only after the knocks finish. Then I'll assert m_textRewardCount reads "+150" and close the dialog. After that the existing click on m_buttonFreeCoins1 should still take the coin count to 150 and show "+150" in m_textRewards. Declining the box must not swallow the result dialog's own video reward, and that is the edge worth pinning. At the end I'll assert EngineLoop.Errors is empty, so that a missing clip or resource shows up as a failure and not as silent noise.

The second test is an edge case in dragging. When a drag ends exactly where the card's move should end, the move takes zero distance and finishes in the frame it starts. The card must still end up drawn on the foundation, and it must not be left at some midpoint or dropped back.

Hitting "exactly" is the hard part. The card's position comes from summing the finger's screen steps, each turned into world units and divided by the manager's scale. A screen x that seems right rarely lands bit-for-bit on the target. So the test searches for one. It fixes the start at 455, tries middle points around the ideal, and for each one steps the end point up with MathF.BitIncrement until the card's own sum equals the foundation's localPosition.x. The touch then runs through Began and one Moved frame at the start, Moved frames at the middle and end, and Ended at the end, one FRAME_TIME each.

Afterwards, with two taps on PILE putting S1 on the waste, the test asserts the card is the single entry in destLists[0] and that its localPosition equals destTransforms[0].localPosition exactly. If the search finds nothing, x stays null and the test fails loudly, which is the right outcome since the setup would then be wrong.